The background form for choosing a drawing and template still uses the old prefixed names: zenlelixObject, zenlelixDrawMode, zenlelixTaskManager and its PellelixDIR path property. The rest of the code base is switching to the csi and eds naming, with types such as csiObject, csiDrawMode, csiTaskManager and the EdsDIR install path. Once the old types are gone, this form will not compile. Bring it in line with the new names. Its behaviour should stay exactly as it is, including the default template path built under modules/<appClass>/models/default.dwg.

Today frmBackground holds a public zenlelixObj field typed zenlelixObject and a mode typed zenlelixDrawMode. On load it asks zenlelixObj.component.getSharedCad for the shared CAD name. If that comes back empty, it fills lblDrawing from getViewName(mode), clears the template label and checks radioLocal. The radio switching and the file-browse handler also read getViewName. btnEmpty_Click builds the default template path from zenlelixTaskManager.PellelixDIR and app.appClass.

Other parts of the project are being renamed at the same time. Classes such as zenlelixDistrettoIrriguo become csiDistrettoIrriguo, pellelixCADView becomes edsCADView, and methods such as zenlelixType become csiType. So this form has to follow the new type names, or the build breaks. I'm doing a straight rename of the field to csiObj, the types to csiObject and csiDrawMode, and the task manager reference to csiTaskManager.EdsDIR. I'm not keeping aliases or old-named shims. Leaving both name sets in place would only extend the confusion.

The field is public, so whatever code creates this form and assigns zenlelixObj must switch to csiObj. I still need to search for those callers. The relative path segments "\\modules\\" and "\\models\\default.dwg" stay as they are, and so do getSharedCad, getViewName and appClass. The one check I'd want is that EdsDIR returns the same root directory PellelixDIR did. A quick test should cover two things. Opening the form with an empty shared CAD should show the view name with the local option selected. Clicking Empty should give the same default.dwg path as before.